The "no value" sentinel is spelled differently across the game's save-data enums: `none` for dialogs and `None` for containers. It should be a single `NONE` everywhere, so the code reads consistently and nobody has to guess which casing a given enum uses.

Right now `TriggerCinematic` compares `SaveValue` against `RandallCharDialogs.none` in two places. In `Start` the comparison guards whether the cutscene disables itself if the dialog is already saved. In `StartCinematic` it guards whether the dialog gets recorded with `AddDialog`. Elsewhere, `RemunerationTrigger` checks `RandallCharContainers.None`, so the sentinels don't match. I'm renaming the enum members to `NONE` and updating every reference. That keeps the existing "skip when unset" behaviour exactly as it is. The only thing that changes in these comparisons is the spelling.

Because the enums are probably serialized by Unity, I need to check how `SaveValue` is stored. If it's stored as an integer, scene data keeps working. If it's stored by name, it breaks. The save data needs the same look. `AnchorPosition` gains a `NONE` member at the end, so existing values keep their positions. `RemunerationTrigger` now writes `UnityEngine.Range`, probably because a new name collides with plain `Range` and needs that look too. A test should confirm that a trigger with `SaveValue == NONE` neither disables itself nor records a dialog.